The room screen can crash when a player list has fewer than five entries. In the branch where the first five players' tutorials are not all done, the code always takes exactly five players. Short lists in the room view, such as a small friends list, should just show whatever players exist. The room view also has to keep compiling against the updated TeamBattleHandler and DeckLinePrefab signatures.

In both places where RoomView trims the player list, the non-`first5Tutos` branch calls `players.GetRange(0, 5)` with no check. `GetRange` throws when the list holds fewer than five items, so any short list breaks building that panel. The fix is to clamp the count with `Math.Min(5, players.Count)`. I prefer this to an early `if (players.Count > 5)` guard because it keeps the two sites one-liners with the same behaviour. An empty list then gives an empty range, and a list of five or more behaves as before. The `first5Tutos` branch reorders with `OrderBy(p => p.IsTutorialDone)` and never indexes, so it stays as it is. `Math` needs `System` to be in scope in this file, which I should confirm.

The same pass has to follow signature changes elsewhere. `TeamBattleHandler.CreateNewTeam` now takes a callback, and I'll pass one that refreshes via `TeamBattleMng.Instance.GetTeamBattleStatus()` so the room reflects the new team. `DeckLinePrefab.SetDeck` gains two extra parameters, and I pass null for both because the room list only needs the click handler. A test should feed lists of zero, three, five and eight players through both trimming paths and check that no exception is thrown and that at most five players remain.